The level setup cannot yet drive a working mine in tests. The mining add/remove worker buttons are reparented under the mining pane, but they keep whatever local position they had and do not know their parent object. A test also cannot get a money bag prefab to hand to a mine. A mine test should be able to open the mining buttons, add a worker, and watch money bags drop.

In Levels, moneyBagPrefab is private static, so only code inside Levels can call it. A mine test needs to set mineJobs.moneyBagPrefab on an element it builds itself, so I make the method public. That way tests reuse the same prefab construction, with the MoneyBag prefab and the moneyBag component, instead of copying it.

For the buttons, the setup only assigns transform.parent to miningProgPane, so the local position is left as it was, probably the origin. I give miningAddWorkerUIBtn and miningRemoveWorkerUIBtn local positions of (-1, 0, -0.1) and (1, 0, -0.1). That keeps them apart and slightly in front of the pane in z, presumably so clicks reach them. I also set parentObj on both to the pane's gameObject. The other panes set parentObj elsewhere, and the buttons probably rely on it for show/hide or click handling, which I still need to confirm. A test should click the mine plot, click "miningAddWorkerUIBtn" with Game.clickButton, and assert that exactly one agent is delegated and that income arrives.